When a client connection drops or the socket fails, the async write and read callbacks throw exceptions that nobody handles. The server should instead log the error, and a failed read should be treated as a disconnect. That way one broken client cannot take down or destabilise the server.

Today the write callback calls mStream.EndWrite, then Flush, then logs "Written". If the peer has gone away, EndWrite or Flush throws on a thread-pool callback, and nothing catches it. An unhandled exception in an async callback can bring the whole process down. MainLoop_Read has the same problem. It calls mStream.EndRead directly, so an IOException from a reset connection escapes before the existing check that sees `read <= 0` and calls OnDisconnect.

For the write path, I'll wrap EndWrite, Flush and the success log in a try/catch that logs "Write error" through ServerDebug.Log. The read side needs something slightly different. I'll initialise read to 0, catch around EndRead only, and log "Receive error". The existing `read <= 0` branch then runs OnDisconnect and returns. This reuses the normal disconnect path instead of adding a second cleanup route inside the catch. Catching the broad Exception is deliberate, because disposed-stream and IO errors can both appear here. A test should simulate the peer closing mid-read and check that OnDisconnect fires once with no unhandled exception. A second test should write to a closed stream and check that the error is logged rather than thrown.